The dialog result and button members in Lanlavik.Windows now use the spelling OK, and Ok is gone. Code that compares a lookup's result against DialogResult.Ok no longer compiles. Every caller, including the jokers EDI lookup on the tiers screen, needs to match the new name so the solution builds again.

In the tiers handler I create a LookupHelper for "IXLEFEN.General.JokersEDI" with single selection. The handler reads the selected keys only when ShowDialog returns Lanlavik.Windows.DialogResult.Ok. Now that the enum member is spelled OK, this comparison no longer resolves. The behaviour I want to keep is the same: act on the selection only after the user confirms. I'm not adding a compatibility alias on the enum, because the other callers are being moved to OK directly and an alias would leave two spellings in use.

The same rename applies to DialogHostButton (OK, OKCancel) and DialogHostFlags.OK. This file only compares the result, so its one line is the whole edit. I still need to search the solution for any remaining ".Ok" uses. A clean build is the real check. Beyond that, a test could confirm that cancelling the lookup leaves the Partenaire untouched.